The upload control saves files of types an input does not allow whenever a post skips the page's script. Only the browser-side script checks the allowed extensions today. The server should refuse such files with that input's error message, because posts need not come from our page.

In the upload handling loop, a file with ContentLength above zero is saved as long as it is non-null. AllowedExtensions[m] is only enforced by the page's script, so a hand-made multipart post gets any type written to the target folder. I want the server to apply the same rule: split the list at ',' or ';', accept each entry with or without its leading dot, compare case-insensitively against the end of WinSafeFileName, and treat an empty, null or "null" list as allowing everything. A rejected file sets blnFileinfo false and puts ErrorMessageAllowedExtensions[m] into UploadedFilename[m], or a default message if none is set. The check comes before the existing save branch so nothing is written at all.

The test posts a .txt and a .csv, where the page's second input takes text files only. It should pin down that the .csv never appears in TargetFolder while the valid .txt is still saved intact, so one rejection doesn't block other inputs.